The partner card dialog can only open a partner that already sits in the directory, by its code, and OK always saves the card there. Some callers, probably the admin panel for publishing templates, have a partner that is not in the directory. They want to show its card, let the user fill in or correct only the EDRPOU, and read that EDRPOU back after OK, with nothing written to the directory. Today that means building a separate form. Instead, the existing dialog should handle this case.

Today UCPartnerDlg has one constructor. It takes the main window, a partner code and an isNew flag, sets the caption to "Новий контрагент" or "Картка контрагента", builds a UCPartner from the code and lays out the card and its buttons. Ok_Click ends editing and sets DialogResult to OK only if _Card.SaveData() succeeds. Closing any other way asks the card whether its changes may go. There is no route for a partner that exists only as a PartnerDS, and no way for the caller to read anything off the card after the dialog closes.

I'll move the layout into a private constructor that takes a ready UCPartner, a caption and a saveOnOk flag. The code-based constructor chains to it with saveOnOk true and still sets IsNew, so it behaves as before. A new public constructor takes a PartnerDS, builds the card from it (new UCPartner(w, partnerDS), which the card side has to provide, read-only except for the EDRPOU), uses the caption "Картка контрагента" and passes false. Ok_Click then saves only when _SaveOnOk is set. A public EDRPOU property passes through _Card.EDRPOU, which should be null when no code was entered. I prefer this to a second dialog class because the button layout and the closing logic stay in one place. Adding a boolean to the existing public constructor would be weaker, since it would still need a code the partner doesn't have.

UCPartner needs the PartnerDS constructor and the EDRPOU property, and I still need to check that its close-time check for unsaved changes does not nag in the DS mode. Tests should show that OK in DS mode never calls SaveData yet returns OK with the typed EDRPOU, that an empty EDRPOU reads back as null, and that the code mode still blocks OK when saving fails.